The PDF creator string and the other version lookups still read the product version from the static ScanToPDFStaticCore holder. Version, settings and plug-in lookups should come from ScanToPDFCore, so that the generated document metadata and the debug log keep reporting the right product version.

When a PDF is built, this file fills evArgs.Creator with the product name, the version from ScanToPDFStaticCore.ProductVersion, and the product URL resource. Lookups elsewhere are moving off ScanToPDFStaticCore. Instance data such as AppSettings, the plug-in file lists and FirstTimeRun go through the scanToPDFCore instance. The product version, which is per-build and not per-instance, goes through ScanToPDFCore.ProductVersion, and so does the debug-log startup message. So here I only swap the type name. The format string, the product name and the URL lookup stay the same.

I should probably search the project for any remaining ScanToPDFStaticCore references, since a missed one would either fail to build or keep depending on the old static. A test should check that the Creator metadata of a produced PDF still reads as product name, version, and URL in parentheses, with the same version the debug log reports.